When the player presses "Next Level" on the level-complete menu, the shared loading-screen counter moves to the next level right away, before loading has actually begun. The counter should keep pointing at the current level until the loader advances it, so the current level's state stays correct during the transition.

Right now NextLevelButtonPressed sends UnPause, clears menuVisible, sends LoadingNewLevelHandler, and then increments the static LoadingScreen.nextScreen. After that it passes the already-incremented value to LevelSelectionMenu.LoadLevel. So from the increment on, anything that reads nextScreen sees the next level's index, even though the current scene is still running and nothing has loaded yet. That is a side effect of a button handler changing shared state that the loader ought to own.

I'll stop mutating the counter here and pass nextScreen + 1 to LoadLevel, which requests the same target level as before. The catch is that something still has to advance nextScreen, so the loading path (probably LoadLevel or the loading screen itself) needs a look to make sure it sets the counter once the load moves on. Otherwise the next click would request the same level again. A test should check that the counter is unchanged right after the button press, that the requested level is current + 1, and that the counter matches the new level after loading.